When I move from one profile to another, such as opening a friend's profile from my friends list or going back to my own, the friends and statistics tabs keep showing the previous profile's data instead of asking the server again. Each profile should load its own friends and statistics.

The GPD response handler rebuilds the profile view whenever a new profile arrives. It resets the image and profileChallengeClicked, but the flags that record whether each tab has already been opened survive. Only rankTabOpened is cleared, and only in the else branch, which is probably the other-player path. friendsTabOpened and pointsTabOpened are never cleared there. They are probably what the tab code checks to skip a new GMF or GMS request, so the old list stays on screen. Going back to my own profile has the same problem, because that path resets none of the flags.

I will clear all three flags at the top of the GPD branch, next to the other per-profile resets, so every profile load starts fresh whichever branch runs. The single rankTabOpened reset in the else branch then becomes redundant, and I will drop it.

A test should open my friends tab, click a friend, and open the friends tab again. It should check that GMF is sent with that friend's oid and that only the friend's friends are listed. It should also open statistics on the friend's profile, return to my own, and open statistics again. That should make two GMS requests, and the last one should carry no oid.